The monster attack code checks the facing side inconsistently. Most monsters, including Lullu, compare `spawnDir` against `EnemySpawnDir.RightToLeft`, while Piora uses `SpawnDir.left`. Every monster should check the spawn side against the single `SpawnDir` type with its `Left` value, so that projectiles and effects mirror correctly and the code builds against one consistent enum.

Lullu has two attack-effect methods that fire `CommonSKill.LuluMagicBall` through `skillManager.ShootSkill`. Both branch on `spawnDir == EnemySpawnDir.RightToLeft`. On that side the X of the direction vector stays positive; otherwise it is negated. Z is negated in both branches. The direction type is being unified as `SpawnDir`, and its left-side member is `Left`. That means the old `EnemySpawnDir.RightToLeft` name, and also Piora's lowercase `SpawnDir.left`, have to go. I want to keep each branch body exactly as it is and only swap the comparison, so the mirroring logic itself doesn't change.

Lullu isn't the only file. Nasus, Katarina, NaMi, Mundo, Kaill, Minion1, KorKi, Jinix and Minion2 all make the same check, Piora makes it against `SpawnDir.left`, and there are probably more places. I still need to look at where `spawnDir` is declared and assigned in `Monster` and in the spawner. I also need to confirm that `SpawnDir.Left` means the same thing the old right-to-left value did, otherwise every effect would flip sides. A quick test should spawn a Lullu from each side and check that the magic ball's X direction is positive for `Left` and negative for the other side.